Our job tests for the document search can't yet cover users who belong to a group (a role of type User). The test helper that adds a user to a registered company always gives him no roles. Tests in other classes also can't get a signed-in client for such a user. We need tests that add a user in chosen roles, such as a group plus the administrator role. They should then search as that user and check that rights are read for a group member as for anyone.

Right now AddUserAsync posts to /api/v2/Profile/Add with an empty roles array and answers only the e-mail and id. The constructor of SignedInClient that takes a factory, a user id and an e-mail is private. So a test can add a user, but can neither put him in a group nor sign in as him. The new search tests need to build a group with api/v2/roles, optionally look up the administrator role, and add a member in those roles. Then they search as that member.

I'll give AddUserAsync an optional roles parameter, an object array defaulting to null. Null falls back to Array.Empty, so existing callers keep sending the same request, and the caller passes ready-made { id } objects. Taking plain ids and building the objects inside the helper would also work, but passing whole objects keeps the helper a thin pass-through of the request body. I'll make the existing constructor public and document it: Basic sign-in with the user's e-mail and the owners' password, matching how RegisterOwnerAsync and AddUserAsync create users. That avoids a second sign-in path. The tests should pin two things down. An administrator who is in a group finds only his own company's documents, not another company's upload. A plain group member finds the document shared with him and not the owner's other one.